The launcher's self-update behaviour has no test covering it end to end. Several things should be pinned down. A source checkout without a VERSION file should refuse to update and say why. A release install should check quietly at start and remember a newer version without showing a notice. An unreachable release server should surface as a notice. A successful update should show a confirmation, rewrite VERSION, copy in the new files and restart the launcher. Once current, a check should report that the user has the latest version. Without this coverage, regressions in updating could ship unnoticed.

The launcher form already exposes an Update path and state fields that the tests can read by reflection: notice, pending and updating. Whether it acts like a release or a source checkout depends on a VERSION file at Root. The existing tests in LauncherTests use helpers like Open, Call, Get, Until, Answering, Reply, Processes and Kill. I can build on those instead of adding new scaffolding. What's missing is a test that walks through the whole update flow.

The awkward part is that the updater reads VERSION once. So after I check the source-checkout refusal in the default domain, I can't just write VERSION and reopen the form in the same process. I run the release half in a fresh AppDomain created with the current setup information, via DoCallBack on a static method, and unload it in a finally block. That method has to be static and use only static state like Root. Killing any Launcher.exe goes in the finally too, because a successful install restarts the launcher and the test must not leave a stray process behind. Other ways to get a fresh read, such as resetting a cached field by reflection, would tie the test to internals more than a domain does.

The release server is faked with a releases directory under Root holding 0.9.0 and 0.10.0. The test therefore also checks version ordering: 0.10.0 must beat 0.9.0 numerically rather than as strings, given VERSION 0.9.1. Renaming releases away simulates an unreachable server, which should produce "Can't reach the release server". Moving it back lets the install proceed. The install puts up one dialog starting "Updated to 0.10.0.", which I answer OK, and then disposes the form.

After the install I assert that VERSION reads 0.10.0, that NEWS.txt was copied from the release folder, and that a Launcher.exe process appears. Then I delete NEWS.txt, reopen the form, wait for the startup check to finish, and run Update again. It should answer "You have the latest version". I also assert that the quiet startup check leaves notice null while setting pending.